The application is still built against the old WeifenLuo docking library, with its flat WeifenLuo.WinFormsUI namespace. It needs to move to the current DockPanel Suite, whose types live under WeifenLuo.WinFormsUI.Docking. Several things change in that move. Some properties are renamed, and panes are no longer built with public constructors. The main window, the comparer window and the tab pages have to compile against the new library. Their layout should stay the same: the sorter shares the bookmarks' bottom pane as a tab, and properties sit below the workspace.

Right now the main form imports WeifenLuo.WinFormsUI and DS.TreeViewMS. It holds a field of type WeifenLuo.WinFormsUI.DockPanel. When it lays out its tool windows it calls new DockPane(...) directly, in two places. One call builds a pane for bookmarkTabPage at DockBottom and assigns sorterTabPage.Pane to it, so the two share one bottom area as tabs. The other splits the workspace's pane and puts dockContentProperties below it at 0.248 of the height. The current suite no longer lets me create panes with a constructor. The panel also needs a theme before any content is shown.

I'll switch the using to WeifenLuo.WinFormsUI.Docking and fully qualify the field type. I'll assign a PlainTheme to the panel at the very start of its setup, ahead of ActiveAutoHideContent. Both pane creations will go through dockPanel.Theme.Extender.DockPaneFactory.CreateDockPane with the same arguments as before, so the 0.248 split and the DockBottom sharing should stay the same. I'll use the factory rather than subclassing DockPane, because the theme's extender is what the library expects. It also keeps pane styling consistent with the theme. The order matters here: if the theme is missing when CreateDockPane runs, the Extender lookup fails.

Dropping DS.TreeViewMS means something else may be ambiguous. I'll alias MenuBar to GALRALIX.GUI.MWF.MenuBar, probably because the new imports clash on that name. The same edits apply elsewhere: the comparer form needs the theme, DocumentStyle and pane factory. DockableAreas becomes DockAreas and AllowRedocking becomes AllowEndUserDocking in the tab pages, and DockContent base classes get requalified. A quick check should confirm the sorter and bookmarks show as tabs in one bottom pane, and properties sit under the workspace.